The settings schema does not describe several tables as the application really uses them. The repository tables (Attributes, Properties, Shares) list only a few columns, some of them only as read-only, so the ObjectId, User, Value, Hits and ModifiedDate values that the repository code writes have nowhere declared to go. Workflow questions are not described at all. Single sign-on profile fields and update records cannot be saved. The repository settings table can also be empty and have no row to update. Every column the code writes should be declared with its real type and be writable.

This method builds the settings schema through a handful of local helpers: table, key, column, and read. read is defined as add(t, c, type, true), so the trailing flag probably marks a column as read-only, while column registers one that can also be written. For several tables, the declared schema no longer matches what the code stores. Attributes declares only OId as read-only. Properties and Shares declare OId plus Name or URL, both read-only. Users_SSO_Profiles exposes Name, Type, Server and Domain only as read columns, and the update table does the same for name, description, version and install date.

The cause lies mostly on the repository side. Its field constants now distinguish the row id, "OId", from the owning object, "ObjectId". The share save path writes ObjectId, User, ModifiedDate, URL and Hits. None of those except URL are declared, and URL is read-only. So I declare the full column set for Attributes (Name, Value, Description, User, keeping OId read-only), Properties (Name, ObjectId, User, Value, OId) and Shares (URL, ObjectId, User, ModifiedDate, Hits, OId), all as writable columns. ModifiedDate is declared as Text because the writer formats the date into a string with the invariant culture. Settings_Indexing gets OId and Active as writable columns, and Active changes from Text to Integer.

Workflows_Questions is missing entirely, so I add it with key Id and every field the question editor keeps. That covers the text, ordering, validation, size limits, numeric bounds, datetime defaults and limits, toggle values, and the item list references. For Users_SSO_Profiles, Type, Name, Server and Domain become writable, with Type as Integer. Status, Username, Password and Permissions stay read. On the synchronization profile table, only name was declared. I add status, type, server, domain, user, password, permissions and user_authentication as columns. There type is Text, unlike the Integer in Users_SSO_Profiles. I follow what each table probably stores rather than forcing them to match, but that still needs a look. On the update table, the four descriptive columns become writable. Install date moves from Datetime to Text, probably because it is stored as formatted text, like the share dates.

VW_SETTINGS currently declares "id" as a plain Integer column. Since the one-row logic reads and updates that table at id 1, I declare "id" as its key instead. Further down, the one-row loop checks each pair with a CountObjects select and acts when the count is 0. It covers VW_SETTINGS and the server map. The repository settings table, Strings.tbl_name_repositorySettings keyed on Strings.cln_name_id, has the same one-row shape, so I add it to that array and update the comment. I prefer this to a separate seeding step because the loop already does exactly this job.

For edge cases, existing databases may hold Active or Type as text, so I need to check how the schema layer reconciles a changed declared type. Column names such as User and Default are reserved words in SQL, so the command builder has to quote them, and I still need to confirm it does. Values that repository readers parse also depend on the date format the writers use. Moving OId from read to column in Properties, Shares and Settings_Indexing must not make anything start inserting explicit ids.

Tests should pin down several things. The built schema should contain each new column with the declared type and writable flag, Workflows_Questions should exist keyed on Id, and VW_SETTINGS should be keyed on id. Starting from an empty repository settings table, the one-row pass should leave exactly one row at id 1. Saving a share should round-trip ObjectId, User, ModifiedDate, URL and Hits.